The limit of 5000 reports per file and per load appears as a bare number in several places. It is in the batching loop that splits reports into send files, in the file count, and in the send view that loads at most that many rows. If the permitted maximum ever changes, someone has to find every copy and keep them in step. A mismatch would make the view and the sender disagree about batch size. The limit should be defined once and shared.

In the send routine the number of files is computed with Math.Ceiling(anzahl / 5000d). The loop then runs while i * 5000 < anzahl and takes each batch with Skip(i * 5000).Take(5000) from the query ordered by Zeitpunkt. The send view model loads its rows with query.Take(5000). Those are five literals for one rule, and nothing ties them together. I'll point all of them at a shared constant, Konstanten.MAX_MELDUNGEN. The support mail subject is also a string literal, and it can join the same constants class while I'm there.

Two things need care. The constant is probably an int, so the division for anzahlSendungen has to cast it to double. Otherwise integer division would truncate before Ceiling and lose the last partial file. The loop condition and the Skip/Take offsets must use the same value, so the batches still tile the list exactly. A test should pin the edge cases. Zero reports should give zero files. Exactly the maximum should give one file. One over should give two. The 12001 example in the comment should still give three files of 5000, 5000 and 2001.